When the async handle's WebRequest is null, the response callbacks in the API client services throw a NullReferenceException instead of producing a result. Completed, error and timed-out responses should still produce a result carrying a usable request URI, so callers get an outcome rather than an exception.

In this callback I switch on response.ResponseStatus and pass hnd.WebRequest.RequestUri into GetResponseStatusErrorResult, GetTimedOutCalculationResult and the completed-result builder (whose name does not appear in these lines). If the handle has no WebRequest, the dereference throws before any result is built. The same pattern sits in the other Contracts and VNP service callbacks, so they all need the same fix. Comments in some of them say the handle's URI is preferred because it is the URI actually sent, including query parameters.

I keep hnd.WebRequest.RequestUri as the first choice and fall back to response.ResponseUri only when WebRequest is null. That keeps existing output wherever the request object exists. Using response.ResponseUri everywhere would lose that preference. ResponseUri may itself be null, so the result builders probably need to handle a null Uri. A test should cover a handle with a null WebRequest for each status and check that the result uses the response URI.